The grid clipboard helpers in the common module (the selection copy and GridCopyAll) reach the clipboard through a With block on the Windows.Forms.Clipboard type. That form is awkward and may not build cleanly in the project. I want both helpers to call the clipboard directly, with copy behaviour exactly as it is today.

Both helpers open a With block on Windows.Forms.Clipboard and call .Clear() and .SetText(grd.clip) inside it. Clear and SetText are shared methods on a type, not members of an object, so the With form is unclear and may not compile under this project's settings. The fix is to write Clipboard.Clear() and Clipboard.SetText(grd.clip) as plain calls. In GridCopyAll, the selection setup between the two calls moves out of the block unchanged: Row and Col go to 0, RowSel to Rows - 1, ColSel to Cols - 1. The ordering stays the same, so the clipboard is still cleared before the grid is touched.

The order and the empty Catch must not change. Any clipboard failure is still swallowed, and the clipboard may already be empty, as the comment says. For example, SetText probably throws on an empty clip string. Using the unqualified Clipboard depends on System.Windows.Forms being imported at project or file level. I still need to check that, and that no other type named Clipboard shadows it. Tests should confirm two things. First, copying a selection puts exactly grd.clip on the clipboard. Second, GridCopyAll copies the whole grid and leaves the selection spanning from 0,0 to the last row and column.